Batch conversion of a folder of drawings into family files has two gaps. After processing, family documents can stay open in the Revit application instead of being closed. And when one drawing in a folder fails, for example because its row in the attributes file is bad, a broken family may still be saved and the folder may still be reported as a success. A failed drawing should produce no saved file, and its folder run should report failure.

Today `main.try_process_directory` takes the Revit `Application`, a template, the folder, the attributes CSV, settings and parameter rules. It writes one rfa per dwg into the `rfas` folder and returns whether it succeeded. The existing happy-path test builds the application inline, so it cannot check afterwards whether every family document it opened has been closed. I want each document closed on every path, success or failure, so `app.Documents.Size` is back to 0 when the call returns. I also want a failed drawing to skip its save and to make the whole call return false. I need to look at how the loop handles a drawing's error today. Probably it either saves the half-built document anyway or lets the error escape without closing it. The likely shape is a try/finally around each drawing's document, with a failure flag that rolls up to the folder result.

For the tests, I keep the application in a local in the existing test and assert that `app.Documents.Size` is 0 at the end. I add a case that uses "chair" with an attributes file whose `Size [mm]` header and row `x,1` do not match that drawing. In that case the call has to return false and `rfas` has to stay empty. That test uses default `Param_Rule_Result` and settings, so parameter rules are not what makes it fail.